Recipes can react to monitors, virtual desktops and window events, but not to the network. A user who wants a recipe to run when a particular adapter connects, for example a VPN or a dock's Ethernet port, or when it drops, has no way to do so. I want two new triggers: one for an adapter coming up and one for an adapter going down. Each can name an adapter, matched regardless of case, or leave the name empty to mean any adapter. Both triggers should appear, with a display name and a description, wherever the UI lists the available triggers.

Today the core registers one event-driven service per kind of trigger: `MonitorTriggerController`, `VirtualDesktopTriggerController`, `WindowsEventsTriggerController` and the rest. Each watches some system source and calls `IRecipeController.ExecuteWithFilter` with its own trigger configuration type. Nothing watches network adapters, so a connect or disconnect trigger has nothing to fire it. The fix is a new service of the same kind, registered as an `IEventDrivenService` next to the others.

The hard part is that .NET gives no per-adapter up/down event. `NetworkAvailabilityChanged` only reports whether any network is available at all, which cannot tell adapters apart. `NetworkAddressChanged` fires on most adapter changes but does not say what changed. So the controller keeps a snapshot, keyed by adapter name, of whether each adapter is up. On every address change it takes a fresh snapshot, compares it with the old one, and runs connect or disconnect recipes for each adapter whose state flipped. Polling on a timer would also work, but it wastes time while nothing happens and notices changes late.

Several edge cases follow from this design:
- An adapter that appears counts as down before. An adapter that disappears counts as down after. Unplugging a virtual adapter therefore still fires a disconnect.
- Several interfaces can share a name, so they are grouped, and the name counts as up if any of them is up.
- The event can arrive on several threads at once. Swapping the snapshot under a lock means each transition is seen by exactly one handler.
- `NetworkChange` is static, so `Dispose` must unsubscribe, or the container's instance stays alive.
- Matching treats an empty `Adapter` as "any adapter" and otherwise compares names case-insensitively.

The settings side also needs work. The connect and disconnect configurations need a shared base that carries `Adapter`. The trigger registry, which a UI satellite uses to list triggers, needs display names and descriptions for both. The registry test should pin the total number of definitions (20), check one known entry (`window:opened` displays as "Window opened"), and check that no definition lacks a display name or a description. That way a trigger added without its texts fails the test.

The network test should build real state changes rather than fake the adapter list. I create two veth pairs with `ip`:
- `zdup0` starts down and is brought up.
- `zddown0` starts up and is taken down.

Five recipes are configured:
- a connect recipe for `zdup0`, one with an empty adapter, and one for an adapter that does not exist;
- a disconnect recipe for `zddown0`, and one for `zdup0`, which goes up rather than down.

Only "Up here", "Any up" and "Down here" may run. The test probably needs root for `ip`, and it must delete the links in a `finally` block.

Whether the address-changed event fires promptly for veth links is uncertain. So after changing the links, the test calls the private `OnNetworkAddressChanged` through reflection on the controller it gets from the container. If the real event also fires, the transitions can be split across two handlers. The test therefore compares the distinct recipe names, sorted. It waits until the three expected names arrive, then waits a further 500 ms so that a wrongly matched recipe still has time to show up before the assertion.